The test for Job 46, the gift event, does not follow the route a player takes. It invokes the game's internal "notified" command through reflection, and it builds a standalone challenge object and confirms it by hand. As a result it never checks that a server-started gift event arrives with the simulation step, that the player sees its popup, or that the start reward shows up in the game itself. The test should drive the whole flow through the UI, the same way the player does, so that these paths are covered.

At present the test creates its own VOTimeChallenge for "tc_gift". It reaches into the game's assembly by reflection to find TimeChallengeNotifiedCommand, builds it as an AbstractCommand and executes it. It then waits until the server marks the event user_notified, and checks that the server's berry count has gone up by 5. After that it constructs a fresh TimedGiftChallenge from the manager's template and that hand-made data, and calls OnChallengeEndConfirmed. It asserts that the data object reached STATE_SUCCESS and waits for the server to show STATE_COLLECTED. The comment explains why it was done this way: the popup's prefab was thought to be missing, so the test ran the commands that sit underneath the popup. What this leaves untested is real delivery from the server, the popup being opened, and the game-side inventory.

I want the server to start the event itself. So I add a tc_gift entry to state.User["time_challenges"] with state 0, time_left 3600 and user_notified false, and let a simulation step bring it in. I use Acts.Popups together with PlayOneSimulationStep, filtered on TimedGiftChallengeInfoNotification, and take Single() so the test fails if the popup never appears or appears more than once. From there the player's path does the notifying. I no longer need the reflection trick, and I no longer need the Commands import.

For the reward I record two baselines before the step. The first is the game-side Count("product_berries") and the second is state.ProductCount on the server. I run the game until the server reports user_notified and the game count equals its baseline plus 5. Then I assert that the server count equals its own baseline plus 5. Waiting on both conditions avoids a race where the server has granted the reward but the game has not yet received it. Keeping the two baselines separate matters because the game and the server may not hold the same number before the test starts.

For collection I press the popup with Acts.Press, wait for the server state to reach STATE_COLLECTED, and then ask ITimeChallengeManager.GetChallenge("tc_gift") for its Data. I check that the game's own challenge reached STATE_SUCCESS, which replaces the check on an object the test built for itself. I still need to confirm that GetChallenge and its Data are reachable from the test. At the end I call Acts.CloseAllPopups so that nothing is left open for later tests.

The test should pin down four things. The event arrives with the step, exactly one info popup opens, the reward of 5 berries appears both in the game and on the server, and pressing OK moves the server to collected and the game to success. I rename the test and rewrite its comment so both describe this end-to-end flow.